This class has picked up dead weight. A few objects get built and then are immediately overwritten or never used. There are two collections in the parent export that nothing reads, a sender object in the daily attendance path that is never used, and a redundant double ToString() on an assignment's max points. None of these change the results, but they make the code harder to read, allocate for no reason, and trip compiler and analyzer warnings. I'd like them cleaned up with no change in behaviour or output.

Right now the paging request creates a fresh RootObject and then overwrites it right away with the result of deserializeJson<RootObject>(request.result). The null check that follows only ever looks at the deserialized value, so the first allocation does nothing. The grade lookup does the same thing with a Student: it creates one and then hands it to students.TryGetValue as an out argument. The comment there already notes that an unknown student number leaves student null, which shows the initial object is always thrown away. I'll declare the RootObject at the point of deserialization and leave the Student uninitialized. An out parameter is definitely assigned after the call, so the compiler accepts that.

In the parent export, studentContactHash and allStudentContactResults are built up front. I still need to search that block to confirm neither is read or added to later. If nothing touches them, I'll delete them. The addresses dictionary and the flexParents set are in use and stay. In the daily attendance branch, senderer is built from token. I need to check the rest of that branch for any use before dropping it. Probably none, since its name doesn't fit the surrounding code, but I'd like to verify. One thing to watch is whether the ThreadedSender constructor has side effects, such as starting threads. If it does, removing it is still the right call, because the object is never used, but that is the one place this cleanup could change runtime behaviour, and I want to check it.

The assignment row adds assignment.maxPoints.ToString().ToString(). Calling ToString on a string returns the same value, so one call gives identical output. The other columns in that row stay the same, including the null-conditional category name and weight.

This needs no new tests. The existing tests for the assignment export should still produce the same max points strings. The grade lookup with an unknown student should still come back with no matching rows, and a page that fails to parse should still raise the error text from request.result. A clean build with fewer unused-variable warnings is the other sign that the cleanup worked.